When a second network match starts while a previous one is still open, the old listener, its two sockets and its listening threads stay alive. The old reader stays blocked in Receive, and the new match may not be able to rebind the same port. Starting a match should cleanly end the previous one first.

Right now ConnecterAuMatch creates a new TcpListener on the match port and starts it without looking at what an earlier call left behind. _serveur, _autreConnexion and _clientMatch from the last match are still open. _EcouteMatchThread and _EcouteMatchThread2 are still blocked in Receive on those sockets, and _infosMatch still holds the old data. So I set _stop, and if a listener exists I stop it and close both clients, which unblocks Receive. Then I join both threads and clear _infosMatch before rebinding. I do the closing here instead of asking each caller to do it, because callers would forget. The test currently does it by hand.

The caller that sets _stop = false before calling ConnecterAuMatch must now set it after the call, or the reset would undo it. Other callers probably need the same check. The test should reuse one host port across both orderings and drop its manual cleanup, so that it pins down that the second match closes the first one's links itself.